The grid item enum spells the gold energy kind as `Rolden`, which is a misspelling of "Golden". Every place that compares against it, including the grid item tap handler, the reward panel text choice, the guide override in GatherCore, and the tests, carries the typo. The countdown code in GatherCore and the friend list row also uses a misspelled local, `minete`. Please fix these spellings so the code reads correctly and new code stops copying them. Behaviour must not change: the numeric value stays 1, and the config field that feeds the gold count keeps working as it does now.

Right now `GridItemEnum` has `Rolden = 1` next to `Green` and `Redpacket`. Code that deals with gold energy refers to it by that name: the `GridItem` switch that logs the gold pickup, `GetGratherPanel.Open` choosing the award text, the `IsFinishGuide` branch that forces cell 9 to gold, and `RandGridItemEnum`, which keeps a local `roldenNum` counter. The timer formatting in GatherCore and in both `friendListItem` countdowns stores minutes in `minete`. All of these are plain misspellings. None of them changes behaviour, but they spread every time someone copies a line.

I'm renaming the enum member to `Golden` and leaving its value at 1. Anything saved or uploaded as an integer therefore still maps to the same kind, and the tests that check sprite names against `(int) Grid[i] + "_"` are unaffected. I'm deliberately not renaming `RoldenNum` on `RandItemEunmModel`. The test config JSON contains the `"RoldenNum"` key, so it probably binds by field name, and renaming the field would quietly drop the gold count from configs. The local in `RandGridItemEnum` becomes `goldenNum` but is still read from `RoldenNum`. The `minete` locals become `minute`, and the format strings keep the same argument order. The misspelled class and type names `GetGratherPanel` and `RandItemEunmModel` stay as they are, because renaming them touches far more than this cleanup needs.

While in the wave setup, I noticed that `gridItemEnums` is set to a fresh 12-element array and then immediately overwritten by the result of `RandGridItemEnum`, which already builds its own 12-element array. I'll drop that first assignment. It's dead code, and removing it doesn't change the guide override at index 9.

The tests need the same rename wherever they name `Rolden`. In this file that covers the guide cell at index 9, the `LastItem` setup, the all-gold wave after a 12-gold config, the `get_all` check on cell 11, and the count check in `RandGridItemEnumFillsTheCountsCyclingPastEmptyKinds`. The friend tests also count gold kinds and need the same edit. The assertions themselves don't change. They should continue to confirm that a `RoldenNum` of 6 yields six `Golden` cells and that an unfinished guide places `Golden` at index 9. That shows the rename kept both the config binding and the numeric value intact.